Some names and comments in the ASP.NET provider user class mislead readers. AddRole takes a single role but calls its parameter "roles". The comment on the date-clamping rule cites exceptions at specific line numbers that no longer mean anything. Both should read accurately, with no change in behaviour.

AddRole creates one UsersInRole row that links this.UserId to the RoleId of a single Role, then hands it to trans.Create with the Application's OdbProvider. The parameter name "roles" suggests a collection, which misleads anyone reading the method or calling it with named arguments. I rename it to "role". Named-argument callers in C# would break, so I still need to check whether any exist. Positional callers are unaffected.

In the save path, the comment explains the clamp: a date after DateTime.MinValue but before 1753 is reset to MinValue. It then says the rule repeats for every date column "except the two on lines 1045 and 1046". Line numbers drift and mean nothing to a reader. I rewrite the sentence to say only that the rule is repeated for every date column. Before committing, I check that each date column below really applies it. Nothing changes at runtime, so existing tests should pass unchanged and no new test is needed. This fits the wider rename of unclear identifiers in related files.